The logo drawing method hard-codes two of its blue shades: the mid blue of the back band and the bright blue of the right stroke. As a result, the mark does not follow the app's theme colours. If the primary accent changes, the logo keeps the old blues. The logo should draw those two shapes in the theme's primary and highlight colours so it stays consistent with the rest of the UI.

The method builds polygons from 48-unit design coordinates, scaled by s/48 and offset by x and y. It fills them in order, so later shapes cover earlier ones. The first polygon, a slanted band, is filled with a literal Color.FromArgb(11, 111, 232). The right diagonal stroke uses Color.FromArgb(46, 139, 255). These two are the accent and its lighter variant. The class already has Primary and PrimaryHi, which I am about to use, so those values should probably come from there. Swapping them in means a theme change also recolours the logo.

I'll leave the dark left stroke (10, 79, 174) and the pale apex triangle (140, 196, 255) alone for now. I'm not sure they have matching named colours, and inventing new ones is beyond this task. Geometry and paint order stay unchanged. I still need to confirm that Primary and PrimaryHi resolve to Color values that a SolidBrush accepts, and check what they currently hold. If they match the old literals, the default rendering is identical. A test could render the logo to a bitmap and sample a pixel inside the band and inside the right stroke. It should assert that they equal Primary and PrimaryHi, and that they follow when those values change.